The disposal gain/loss wizard class only offers its own two setups for `gf_IntializeForm`: the six goodwill/reserve lookups and the realised/other-income pair. A screen holding an instance of it cannot set up the usual group, entity and period lookups the way the associate's wizard does. It also cannot use the goodwill setup without supplying a minority-interest P&L lookup. Both should be possible through this class, so the disposal screens can share the standard wizard header setup. Screens that have no MI P&L picker should also be able to initialise the rest.

Today `clsWDisposalGainLoss` declares its `gf_IntializeForm` functions with plain `Public Function`. In VB a derived member with the same name and no `Overloads` hides every base member of that name. The base class's group/period setup, which takes `cboGroup`, `cboEntity`, `cboPeriod`, a forex grid and a period label, is therefore unreachable through this class. The six-lookup version also requires `cboMI_PL` in every call.

I'll mark both existing functions `Overloads` so they stop hiding the base. I'll also add a third overload that takes the group, entity, period, forex grid and label, and simply returns `MyBase.gf_IntializeForm` with them. In that overload everything after `cboGroup` is `Optional`, so callers can leave out the entity lookup and the grid. Relying on `Overloads` alone would likely surface the base method too. Writing it out here gives callers one clear signature with these defaults and a summary describing it, and it adds no second copy of the setup logic.

In the six-lookup overload, `cboMI_PL` becomes `Optional` with a default of `Nothing`. The summary warns that some lookups are used without a check and that `Nothing` lands in the catch and stops the rest. I still need to look at the body to confirm `cboMI_PL` is guarded before anything touches it. Otherwise, omitting it would silently end the setup early.

Overload resolution needs care. A call with two lookups matches both the realised/other-income overload and the new group overload with its optional arguments omitted. VB should prefer the one that omits no optional parameters, so existing two-argument callers keep the realised/other-income behaviour. Tests should pin that down. They should also check that a five-lookup call reaches the goodwill setup, and that a call with only `cboGroup` reaches the base group setup.